In the scatter/placement code, the upper end of the random scale range is held in a local called `smax2`. The name suggests a second maximum or some adjusted value, but there is only one maximum. That makes the range logic and the comments that refer to it harder to read and review. I want the variable to have a plain name that says what it is. The comments should use the same name. Spacing, clearance and random scale behaviour must not change at all.

The scale setup clamps a non-positive `ScaleMin` to 0.1 and stores that as `sraw`. It then orders the range with Math.Min and Math.Max against 1, giving `smin` and `smax2`. Only one maximum exists here, so the trailing "2" has no meaning. A reader might look for a first `smax` or suspect a doubled value, and I can't tell why the suffix is there. The variable feeds the auto spacing (2.2 × vmax × smax2) and the clearance when `Inside` is on. It also feeds the per-copy scale, drawn as smin + (smax2 − smin) × pick.NextDouble(). Comments mention it in the spacing example and in the "uniform in smin..smax2" note.

I'll rename it to `smax` to pair with `smin`. Every use and every comment mention changes together, so the code and its explanations stay in step. I won't restructure the Min/Max expression or change the fallback. Related cleanups elsewhere in the project rename unclear locals the same way and leave logic alone, and this should stay that narrow too. Before renaming I need to check that no other `smax` is declared in the enclosing scope, or the compiler will reject it.

Nothing else changes. The order of random draws stays variant, scale, angle. The 2.2 factor and the clearance rule stay as they are. A test should confirm that output is identical for a fixed seed. Scale 1.5 should give the range 1..1.5, Scale 0.8 should give 0.8..1, and a Scale of 0 or less should fall back to 0.1..1. Auto spacing with vmax 5 at scale 1 should still be 11.